When a user presses Print or Print Preview on a client form that has a report configuration, such as the business partner form, the client's own printing runs and the configured report actions are ignored. The configured actions should run instead: display, print, save, e-mail, activity or internal message, with progress shown on the status bar, clear error messages, and a delivery-log row.

Right now the add-on only filters form data-load events for its form types, so a print event on a configured form never reaches it. I plan to add et_PRINT to the filter for every configuration type, and also "60020" when the type is "85", then handle the event before the client acts and cancel bubbling once a run has executed or been blocked. That run produces progress and outcome messages that the user sees: getting the report, displaying, printing, saving, creating e-mail or activity, the printer and number of copies used, the activity number created, and e-mail recipients. It also has block reasons, such as the document being in add or update mode, or an activity action on a record with no business partner. Those texts belong in the string class next to the existing ones, so that every message stays in one place.

Some strings take format placeholders. FinalizeExecution turns braces in error messages into parentheses before it shows them, which avoids any formatting problem with them. A test should pin down that Print on partner C20000 prints with the configured copies and the CardCode parameter, and that it logs a row.